The beginner mission panel opens empty. Init does nothing, so the player cannot see which beginner mission it shows or collect its reward. Nothing closes the panel either. It should show the mission and its claim button, and closing it should dismiss it.

Right now BeginnerMissionPanel only sets its static instance in Awake. Init(JSONClass mission) has an empty body, and the panel has no close action. MissionItem is being filled in to take a group and a mission id and read everything from GameManager.instance.UserObj.Mission. The panel, though, is handed the mission node itself. So I have to map that node back to its id. I walk the keys of Mission["beginner"] and match by ReferenceEquals, which works because the caller probably passes the very node from that tree. I use the identity match instead of comparing fields, which might be equal on two missions. Then I call Item.Init("beginner", id) on a serialized MissionItem field. That reuses the item's claim logic rather than copying it into the panel.

If the node is a copy, nothing matches and the item stays blank; I'll still need to check how callers pass it. Close plays the Cancel sound and destroys the panel. OnDestroy clears instance so nothing keeps a stale reference. A test should open the panel for a complete, unclaimed beginner mission and check the name label and the enabled claim button. It should also check that closing removes the panel.